Two game-balance settings, the spell-power value and the tiles-per-fight count, borrow their numbers from constants named for unrelated things: an equipment-weight tier and a button-text character limit. This is hard to read, and any retuning of those constants silently changes balance. Each setting should hold its own literal value.

In this block of balance initialisation, gval_spell_pow takes WEIGHT_MED_HVY and tiles_per_fight takes BTN_TEXT_CHAR. Those names describe an equipment-weight tier and a UI text length, so the links are probably accidental, perhaps because the numbers happened to match. If someone later changes the button text limit, encounter spacing on the map changes with it, and nobody would expect that. I want each setting to own its number, written as a literal like its neighbours: gs_spell_dmg at 1f, gs_weight_max at 4f.

I set gval_spell_pow to 0.75f and tiles_per_fight to 34. I still need to confirm these match the current values of WEIGHT_MED_HVY and BTN_TEXT_CHAR, so that play stays the same. I also need to check that tiles_per_fight is an integer field and that 34 fits its type. I will keep both constants, since other code probably uses them for their real purposes. A test should check both values after initialisation and show they no longer change when the two constants change.